The Basler camera code carries dead weight. SetCameraExposure copies its integer argument into a separate double before using it. The single-frame grab method captures the current time into a local that is never used. Tidy both so the code reads clearly and compiler warnings about unused variables go away, with no change in behaviour.

Right now SetCameraExposure copies the int Exposure into a local double, exposure. It checks that the device exposes "ExposureTimeAbs", passes the double to Pylon.DeviceSetFloatFeature, and logs it through ShowFormOutput. The copy adds nothing, because an int converts to double implicitly at the call. In the grab routine, just before the try around Pylon.DeviceGrabSingleFrame, DateTime.Now goes into a local now. Nothing in the part I'm changing reads it, but I should confirm it isn't used further down that method before I drop it.

I'll pass Exposure straight to DeviceSetFloatFeature and log Exposure itself. The value written to the device stays the same. The logged text should also stay the same: formatting an int and a double holding a whole number both give the plain digits. I'll delete the now local as well. The availability check and the exception handling stay as they are. A test, if one is wanted, only needs to confirm that the feature receives the same numeric exposure and that the log message is unchanged.